In this view there are two problems. If loading the country list fails, the error is swallowed and the dialog quietly shows nothing. Pressing Enter in the mobile number field also triggers a save while one is already running. Users should see why countries failed to load, and Enter should not start a duplicate save.

The country-loading method has a bare catch that drops any exception. When fetching or selecting countries fails, the user gets an empty picker and no explanation. The view already has SetErrorState, so the simplest fix is to catch Exception and report "Could not load countries:" followed by the message. Adding new error UI would be unnecessary. I should still check whether SetErrorState interacts badly with the partially filled list or with the target selection.

MobileInput_KeyDown calls Save_Click on Enter with no check. Save_Click disables SaveBtn while a save is in progress, but the key handler ignores that, so pressing Enter repeatedly can submit twice. I'll gate Enter on SaveBtn.IsEnabled. That way the key follows the button's state and I don't need a second busy flag. Escape handling stays as it is. Tests should cover two cases: a failing country load shows the error text, and Enter during a save does not call Save_Click again.